Importing files into a server project no longer works with the current import framework and server sync request. The import controller passes the server project itself where the base expects a project name provider. It has no way to keep the converted documents, since a server project has no storage service. It also assumes every record is a server record and builds the sync request in an outdated shape. Imported documents should be kept in memory and uploaded with their original file path, segments, formatting, tags, states, locks and comments intact, so that importing into server projects works again.

Right now the controller passes projectDetailedInfo.ServerProjectInfo to its base twice: once as the project and once as the name provider the filters' settings forms receive. ServerProjectInfo cannot implement IProjectNameProvider because of how the assemblies are layered, so I need a small wrapper that holds the server project and implements the interface. That is the only part of the constructor call that changes.

The bigger gap is storage. The base import flow probably expects a hook that turns a finished ImportTask into a stored document and a record. A local project would hand that off to its storage service, but a server project has none. The controller already caches every document in its documents dictionary through SaveDocument until the upload exports it. So I'll override StoreImportedDocument to do that work in memory. It returns null unless the task exists and its status is Successful. Otherwise it creates a TranslationDocInfo through CreateNew with the name and export path, then fills an older TranslationDocument row by row. GridSegmentConverter turns each source and target segment into a grid segment with formatting and tags, and the source segment takes the row's RowID. Each row's state, lock flag and comments become a TranslationSegmentStatus, with the comments joined by newlines into the note. I considered building a ServerProjectTranslationDocInfo directly at this point, but the later step that creates the server record already does that with the bilingual path. Keeping the stored record plain avoids making it twice.

The plain record holds no source file path, so I'll keep a per-controller dictionary from document guid to path. When the server record is built, it takes the path from that dictionary and falls back to docinfo.SourceFilePath. The server record can then be typed as ServerProjectTranslationDocInfo directly, though the two casts after it stay. Because these plain records reach GetDocument and OpenDocument, the hard casts there would throw. In GetDocument, a record that is not a server record is read straight from the cache, just like a New one. OpenDocument returns early only for a server record whose InfoState is Unchanged. If a plain record's cache key is missing, the lookup would fail, and that still needs a look.

The rest brings the controller in line with current APIs. The document type now lives on the document's data, and its values are named OnlineLive and OnlineDesktop. The session lookup becomes GetServerInfo. The assignment role is now a ushort that ServerProjectRoleHelper.GetUserAssignmentRole returns. ClientDocumentChanges now carries RowGuids and whole rows instead of separate source, target and status lists. A helper turns each older row into a TranslationRowImpl: its core segments, a RowMeta with the row id and the source context, and a decoration with state, lock and the note. The note goes in as a single user comment on the target, stamped with the current UTC time and the session user name.

State mapping goes in both directions. currentState maps each older TranslationState value to its TranslationStates number and treats anything unmatched as NotStarted. olderState searches the enum for the value whose mapping matches and skips NotStarted, so an unknown number falls back to NotStarted. One edge case is lossy: several comments on import become one joined note, and that note goes back to the server as a single comment. An empty note sends no comment at all.

Tests should cover several things. An import yields rows whose ids, segments, states, lock flags and joined comments match the import task, and an unsuccessful or null task stores nothing. The server record keeps the imported file path. The sync request has one row per segment, each with the right guid, index and mapped state. Every state survives a round trip through currentState and olderState. Finally, GetDocument and OpenDocument accept records that are not server records without throwing.